The bullet script's field for elapsed lifetime is named `TravelDistance`, yet it counts seconds alive, not distance, and a comment has to warn readers about this. Give it a name that matches what it counts, so the lifetime check against `TravelTime` reads correctly.

In `Update`, `TravelDistance` grows by `Time.deltaTime` each frame. `LocationCheck` destroys the bullet once that value is greater than `TravelTime`. So the field is an elapsed-time accumulator. The only thing explaining that is a comment starting "Despite the name". Anyone who reads `LocationCheck` alone could think distance is being compared to time. I want the name to say what the value is, and then the comment can shrink to a short note.

I'll rename the field to `TravelDT`, which pairs it with `TravelTime` and with the deltaTime it adds up. The field is private, so the rename stays inside this class. Still, I should search the project for string-based lookups or serialized data that might use the old name. Behaviour doesn't change: same accumulation, same strict greater-than check, same destroy. If there are tests, they only need to confirm that a bullet is destroyed once its elapsed time goes past `TravelTime`, and not before.